If the host is stopped while a task is still loading, some tasks still go on to start, or they log an exception as if something failed. A stop during loading should end any task cleanly: nothing marked as a fault in the JAFAR record, and the task never reaching Starting. This should hold for the focus, stigmation, fine-focus and EDS-mode tasks on Phenom as well as for the tasks already covered.

HostStopBeforeATaskStartsIsNoFault calls host.Plugin.Stop() when a task reports Loaded. It then checks only that Run returns false and that JAFAR.txt does not contain Task_ExceptionThrownWhenRunningTheTask. It covers only SaveStageOverviewTask on DSEM and QCAnalysisTask on Phenom. It also sets the EDS DetectorType engine to 0 so that a QC task which starts anyway fails at once. That setup hides the real question: does the task start after the stop or not? A task that slips through to Starting and then fails fast passes the test today.

I drop the detector workaround and read the record once. I keep the exception check and add a check that TaskStatus.Starting.ToString() never appears in it, so the test states the real rule: a task stopped while it loads never starts. I also run the test for AutoFocusTask, AutoStigmateTask, AutoFineFocusTask and EdsModeTask on Phenom. Some of these probably need their run paths to honour a stop that comes during load, and I still have to look at each one before the test will pass. The Starting check relies on that status name not turning up in the record for some other reason, which I should confirm.